The booking details view model no longer builds against the current shared models and core services. The person-name formatting option it asks for, the sale status it switches on, and the signatures of the request-error and toast helpers it calls have all moved. The name-formatting extension probably lives in a different namespace now too. I want this view model compiling again with the same behaviour as before. Booker, host, invoice contact and attendee names should show as a person's full name, and the status badge should still appear for finished bookings. This blocks the rest of the booking search flow from building.

Today the view model formats every person name with PersonalNameFormat.FirstnameSpaceSurname. It does this in GetAttendeeName, which falls back to the contact's email address when the result is blank, and when it fills BookerName, MeetingHost and InvoiceContact from the booking's contact, host contact and billing contact. Its sale-status switch has a SaleStatus.Completed case that only sets IsSaleStatusShown. On a failed request it calls HandleRequestError with the response alone. When adding to the calendar fails it calls ToastService.Error with a named errorMessage argument. None of these match the current models any more, so the file fails to compile.

The fixes should be mechanical and keep the meaning the same. FullName is the format that now stands where first name followed by surname used to be, so I use it in all four places. The email fallback in GetAttendeeName stays as it is. The terminal sale state is now CheckedOut, and that case keeps doing the same thing: show the status and nothing more. It still needs a look whether CheckedOut really covers every booking that Completed used to cover. HandleRequestError now takes a second argument. I pass null, which should keep the old path through the shared error handling. What a non-null value would do is worth checking before I settle on null. ToastService.Error no longer accepts the errorMessage name, so I pass the message positionally after a null first argument, probably an optional title. I could dig for a new parameter name, but positional arguments are the least fragile choice against a signature that has just moved. The comment above the HandleRequestError call suggests a timeout stays silent. I leave that logic alone.

PersonalName.ToString(format, culture) is probably an extension method that now lives under GalroNex.Pantheon.Models.Models.Common.Extensions. That would explain why several sibling view models in the search area pick up the same using, and this file needs it as well. I fully qualify PersonalNameFormat at each call site rather than adding another using, because that keeps the name clear of anything else the file already imports.

The same models update forces changes elsewhere. The booking helpers can no longer switch on meeting-room layouts, the login service uses the renamed LoginType values, and the accounts view model uses the new navigation parameter keys. I keep this file's change to what it needs in order to build and behave as before. I don't reach into those areas from here.

Tests should pin down a few things. BookerName, MeetingHost and InvoiceContact should come out as the full-name formatting of each contact under the current culture, and stay null when that contact is missing. GetAttendeeName should return the email when the formatted name is whitespace. A booking in CheckedOut should set IsSaleStatusShown and leave CanCancelBooking untouched by that case. A failed calendar add should raise an error toast carrying the BOOKING_DETAILS_PAGE_ADDED_TO_CALENDAR text.